Starting a scene in ScenarioRunner takes the same run of SceneSaveLoad hand-over flags followed by a scene load, and that run is copied in several places. The copies can drift apart, and one place can miss a flag or a reset. Every path that plays a scene should start it in the same way.

When a script ends and names a next one, EndStateNode sets GameControl.instance.sceneName and then sets SceneSaveLoad.scriptorSaveName, setScriptorName, loadSceneOnStart, isSceneLoaded, doneLoading and loadScriptOnStart. It then clears AllSceneProps.initialized and calls SceneManager.LoadScene("ScenarioRunner"). GameControl and TitleScreenControl repeat the flags and the load of that block word for word. Any new flag would have to go into each copy by hand.

I'll move the block into a single static method on SceneSaveLoad that takes the scene title, since that class owns the flags. That is better than a shared helper somewhere else. The method also sets GameControl.instance.sceneName, so TitleScreenControl no longer has to set it. The setup each caller does beforehand stays where it is, such as passedVariableValues in EndStateNode and projectName and VariableControl.setToProject in TitleScreenControl. The UnityEngine.SceneManagement imports are no longer needed in EndStateNode and GameControl. ProjectScreenControl.hitThisScene_play probably sets the same flags too and still needs a look. A test should check that every flag and the scene name match after each path.